Two problems in the output setup canvas, and one of them also in the operating mode canvas. When the user picks a bus and then an item inside it, the inner item's highlight is cleared even though its bus stays selected. Handlers also pile up: each reload subscribes the same outputs again, so one change runs its handler several times. When the task is cleared, or swapped for another, the old task can keep calling the canvas, and fieldbus remote inputs are never released. Selection should behave consistently, and each change should be handled exactly once.

The selection-changed handler loops over `canvas.OutputBusItemsList`, clears `IsFocused`, and skips clearing inner focus when `e.NewValue != outputBus` is false. But `e.NewValue` is the selected data object, not the bus control. The two are never equal, so inner items always lose focus, including those of the bus that stays selected. The comment above that check already states the intended behaviour. Comparing against `outputBus.DataContext` makes the code match it. The same check appears in both loops here and in the `BusItemsList` loop of the operating mode canvas, so all three change together.

For subscriptions, `ReloadControl` subscribes every output again through `SubscribeCollectionChanges`. Its doc comment admits that earlier handlers are not removed there, so handlers build up with every reload. I could unsubscribe everything at the top of `ReloadControl`. That means knowing exactly which outputs were subscribed before, and the set may have changed since; it probably has after a task change. Instead I'll make `SubscribeCollectionChanges` itself idempotent: it first calls `UnsubscribeCollectionChanges(new[] { outputType })`, then adds its handlers. In C#, removing a delegate that was never attached does nothing, so calling it for a first subscription is harmless. This covers every caller, not just the reload path. I still need to check that `UnsubscribeCollectionChanges` removes every handler that `SubscribeCollectionChanges` adds, including the events-channels ones. Otherwise some handlers would keep duplicating. Once that holds, the doc comment on `ReloadControl` should describe the new behaviour.

The task property callback only released the old task inside its `e.NewValue != null` branch. Setting the task to null therefore left `TaskItemsWereTransformed`, `PhaseModeChanged`, `MainChannelChanged` and the output handlers attached to the old task. I'll move the old-value cleanup out in front of that branch so it always runs. Clearing the children, subscribing the new task and reloading stay as they are, under the existing non-null check on the new value. The cleanup also has to cover fieldbus remote inputs: each `fieldbus.RemoteInputs` in `task.Fieldbuses.AllFieldbuses`, cast to `IOutputType`, gets unsubscribed too. I'm inferring that reload subscribes those inputs as well; the subscribe side should be checked to confirm that this matches.

One more reload symptom is in connection creation. Each new connection binds `Connection.VisibilityProperty` to the sink's parent designer item, which keeps rising and falling edge connections from drawing a line. If the same connection goes through this path more than once, the binding is rebuilt every time. I'll guard it with `BindingOperations.IsDataBound`, so the first binding stays and no replacement is created. This assumes an existing binding always points at the same source. That seems likely, because the sink does not change for a given connection.

Edge cases. The old value may not be an `ITaskType`, and the cast already guards against that. A task could have no fieldbuses, in which case the loop simply does nothing. Setting the same task again does not invoke the callback, because the property value does not change, so its handlers stay as they are.

Tests should check four things. First, selecting a bus and then one of its items keeps that item marked, while selecting a different bus clears it; this applies to both canvases. Second, after two reloads, adding an event to an output runs `OutputTypeEventAdded` once. Third, after the task is set to null or replaced, raising `TaskItemsWereTransformed` or changing a remote input on the old task no longer reaches the canvas. Fourth, repeated connection creation leaves a single working visibility binding.